In the effect editor, changing the effect type in the combo box swaps in a fresh effect object. It carries over the effect's name, but the effect's secondary identifier (Id2) is lost. The identifier should survive a type change so the edited effect stays linked to its identity. The editor's initial effect objects should also be created through the same factory that the type switch uses.

When the effect-type combo box selection changes and the form is not initialising, the handler saves the current Name and replaces aFxEffect with FxEffect.NewEffectGet(index). It then restores the Name and calls ResetUI. The new object starts with whatever Id2 the factory gives it, so the previous Id2 is dropped. That probably breaks whatever code matches the edited effect back to its original by Id2. The handler already preserves Name, so the simplest fix is to capture Id2 in the same way before the swap and assign it back afterwards. I prefer that to changing the factory's signature.

The field initialisers for aFxEffect and aFxEffectReset currently call new FxEffect(0) directly. I'll switch them to NewEffectGet(0) so construction goes through a single path. That matters if NewEffectGet(0) returns a subclass or sets up state the bare constructor doesn't; I still need to check what index 0 returns there. A test should change the type on an effect with a nonzero Id2 and assert that both Id2 and Name are unchanged afterwards.